Reusing one ScanCodeServiceImpl instance breaks. A second CheckNorrarelRegularImpl call with an overlapping rule list throws an ArgumentException, and a null rule list makes both CheckNorrarelRegularImpl and checkCode throw instead of returning null. A shared service should give the same answer on every call, and a missing rule list should mean "no match".

Right now ruleResult is a per-instance dictionary keyed by the rule object. Nothing empties it between calls, so the second CheckNorrarelRegularImpl call adds the same rule again and the dictionary throws. The guard in CheckNorrarelRegularImpl uses `regularList?.Count == 0`. When the list is null that expression is null, not 0, so a null list passes the guard and reaches the foreach, which throws. checkCode has the same guard on scanlist.

I could allocate a new dictionary for each call, or switch from Add to the indexer so duplicates overwrite. Clearing ruleResult at the top of CheckNorrarelRegularImpl is simpler, and it keeps the field meaningful as "rules matched by the last call". I'll update the class and field doc comments to say that. Both guards become explicit null-or-empty checks.

The existing test asserts the throw, so I'll rewrite it. It should pin down that repeated calls with the same rules both return null, and that a null list returns null. checkCode also gets a null-list assertion. The using System directive goes away because nothing in the test file needs it anymore.